The status tests call the app's helpers through names like bha, bgz, bga and bfy. Those names say nothing about what they do. A reader of StatusTests has to look up each one to learn that it shows status text, shows an error, sets the window size or resets it. The helpers across Module1 are being given descriptive names, with self as the receiver parameter. The tests need to follow those names so they still compile and read clearly. The behaviour they check must not change: direct versus posted status text, the inactive-app case, and size posting once per new size.

Right now StatusTests calls Module1.bha with an app, a CStatusBarEx pane, a native string and a flag. The flag picks between updating the status right away (the "status 1: now" assertion) and posting it so it appears only after Program.Run ("status 0: later"). The tests also call bgz for error text, bga for window size and bfy to reset the size. The names are opaque. The helpers in Module1 are getting meaningful names across the project, such as TabInsertItem, WndSetIcon, WinAppLoadIcon and, in the config tests, AppReloadFromConfig and AppSaveConfig. Once they are renamed, these call sites stop compiling.

The new names follow what each call does in context. bha becomes AppShowStatusText, bgz becomes AppShowErrorText, bga becomes AppSetWindowSize and bfy becomes AppResetWindowSize. The App prefix matches the other CActiveAlertApp helpers. I could keep the old names as forwarding aliases, but then two names would exist for every helper and the unclear ones would linger. So I'm updating the callers directly, and this file is one of them.

Arguments and assertions stay exactly as they are, so the tests keep pinning the same behaviour. When m_activeAlertRunning is 0, nothing about status or message reaches the screen. Calling AppSetWindowSize twice with 300 x 200 yields a single "size " line. After AppResetWindowSize, the same size is posted again. I also need to check the other test files and internal callers for leftover uses of the old names, and check that no overloads collide after renaming. SizeConstruct already has two overloads that differ by parameter list, which is fine.

No new test is needed. The existing three already cover the behaviour, and a clean build plus these tests passing is the check that the rename was purely mechanical. If any assertion fails, the rename has probably mapped a name to the wrong helper. I'd fix that mapping rather than change the test.